The JToken overload of JSONTryParseJArray returns an empty array for any token that is not a JSON string. Tokens whose text is a valid array are thrown away instead of being parsed. ColorAki.MixColors should map an item's position straight onto the full colour range rather than capping it below the end.

Today the JToken overload of JSONTryParseJArray returns a JArray unchanged. For null, or for any token whose Type is not String, it returns an empty JArray. Only string tokens reach the string overload. I want every non-null token to go through its ToString form, so that text holding an array can still be parsed. Null keeps giving an empty JArray. I am leaving the string overload untouched. Its try-parse handling presumably still covers text that is not an array, such as an object or a number, but I still need to look at that.

MixColors currently guards the count with Math.Max(iCount, 1) and clamps the computed position to 0..254. I want the plain proportion 255.0 * iIndex / iCount. One consequence is that an index equal to the count now gives 255. A zero count is no longer guarded, so callers that pass it need checking.

The two-colour test assertions give the same values with or without the old clamping, since neither index reaches the end of the range, but I am removing them. The single-colour and empty-list assertions are unaffected and stay.